Every command typed into the console pays for a full scene scan before it is dispatched, even simple ones like tap, exit, wait or a blank line that never use the results. This wastes time per command and slows scripted runs. Only commands that actually need the lookups should do them.

At the top of Command, right after the line is split, I call GameObject.Find(arg), then sweep every object with FindObjectsOfType looking for the "Player" tag, and read its Collider2D. The switch that follows handles tap, exit, wait, the empty command and another case, and returns straight away. So the costly sweep, which grows with scene size, runs for commands that throw its results away. Blank lines and wait steps are probably frequent in scripts, so this overhead adds up.

The fix is to move those three lookups below the switch. Every case in it returns, so they are reached only by commands that fall through, such as press, release, touch and leave, which still see the same values. I'd rather not make the lookups lazy or split them per command: moving them is smaller and leaves the rest of the logic as it is. Since nothing before the switch reads target, player or player_collider, the order of side effects doesn't matter. A test should check that wait and the empty command skip the scan while press still reports "no active object named" for missing targets.